In BasicClipControl, the dependency property for the clip selection brush is registered as "ClipSelectionBrush", but its backing field uses a different name. That breaks the usual WPF naming pattern and confuses tooling and readers. The field should follow the property name so everything lines up.

BasicClipControl registers its dependency property under the name "ClipSelectionBrush", with type Brush and the control as owner. The CLR wrapper is also called ClipSelectionBrush. The static field holding the registration, however, is named ClipSelectionBackGroundProperty. The doc comment above it even says the registration name is chosen to match the CLR property. WPF convention, and tools such as the XAML designer and some binding helpers, expect the field to be the registered name plus "Property". The mismatched field name also hints at a background property that does not exist.

I'll rename the field to ClipSelectionBrushProperty and point the getter and setter of ClipSelectionBrush at it. The registration string and metadata stay as they are, so XAML usage and runtime behaviour don't change. Any code elsewhere that references ClipSelectionBackGroundProperty would fail to compile, so I still need to search the project for it. A quick test should check that setting ClipSelectionBrush round-trips through ClipSelectionBrushProperty.